When a DataTable's columns are written into an entity's XData, each column's value and type name pass through throwaway temporaries (obj, strTmp) before being added. Tidy this up so the loop is easier to read, with XData output left exactly as before.

Inside the per-column loop, the code adds the registered app name and then reads table.Rows[0][dc] into an object obj. It adds that value's ToString() as an ExtendedDataAsciiString, copies dc.DataType.Name into strTmp and adds that as a second ASCII string. Neither temporary is used again, so I can pass both expressions straight to the TypedValue constructors. The values, their order and the DxfCode stay the same. Only row 0 is read, an empty table still throws on Rows[0], and a DBNull cell still becomes whatever its ToString() returns.

I am leaving the odd parts that the comments already describe. XData is still assigned once per column inside the loop, and the readers below still expect triples. Changing either would change behaviour, and this is meant to be a cleanup only. A test should write a one-row table with mixed column types and confirm the app-name, value and type-name triples are the same as before the change.